The data layer still points at the old BaseCore (and, in places, Garrora.Data.Core) namespaces for constants such as the job table name, and for enums. These references should go, so the data classes build against Garrora.Data alone without depending on the legacy namespaces.

In this class, JobNotes and Notes_FORPRELOAD pass BaseCore.TConst.TableJob into XPrecachedListProperty and XForeignKey. The XForeignKey string is put together from TConst.LITERAL_STRING and BaseCore.TConst.TableJob. So one expression reads from two TConst classes, one unqualified and one under BaseCore. Other data classes have the same mixed references: Garrora.Data.TConst, Garrora.Data.Core.TConst, and using directives for BaseCore and BaseCore.Enum. The classification table-name enum is probably among what is moving into Garrora.Data.

Since this class already lives in Garrora.Data.X, I can use the unqualified TConst.TableJob. I need to check that TConst resolves to one class that defines both TableJob and LITERAL_STRING. It is also worth confirming that TableJob gives the same string as before. Otherwise the preload would filter notes on a different ForeignTable value. A test should pin that attribute value and show that job notes still load.